After an MB Way payment, two things go wrong. An invalid cart throws before the error popup can appear, so the user never sees why the payment can't proceed. On success, the cart is deleted immediately, so the success screen has no order left to show. The invalid cart should produce the normal error popup, and the order should still be readable on the success screen.

Right now MBWayPayment calls CurrentCart.Validate(true). Going by the doc comment, that makes an invalid cart throw instead of return. MBWayPayment runs as async void on the UI thread, and only the order call is inside try/catch, so the exception escapes to the caller and never reaches the branch that checks opResult != ValidationResult.Valid. Passing false makes Validate return the result, and the existing branch then handles it. This is a better fix than widening the try/catch. It keeps validation failures as ordinary results, and the comment needs updating to match.

On the Valid path the page calls DeleteCart before it shows PaymentSuccessfulPopUp. The success page needs to read the order from the cart and then empty it itself, so I'm dropping the DeleteCart call here. SibsCardPaymentPage does the same delete and needs the same change. I should still check that the success popup really does empty the cart. A test should cover two cases: an invalid cart shows the error popup, and a successful payment leaves the cart intact until the success page consumes it.